The grounding and death-effect code of this unit class is cluttered with explicit casts that do nothing. Offsets are cast to Vector3 or Vector2 before being handed to methods that already accept them or convert them implicitly. The result of Instantiate is cast to GameObject even though the call already returns that type. The casts make the foot/slope logic harder to read and trigger redundant-cast warnings. I want these spots tidied so the code reads cleanly and builds without that noise. The movement, ground snapping and explosion spawning must behave exactly as they do today.

The ground-check routine computes per-foot translation offsets, offsetTranslateLeft and offsetTranslateRight, and passes one of them with a hit point to GroundAdjustToSurface. Depending on the branch, this happens on the extreme-bend paths, the single-foot paths and the both-feet path. Each call site except the both-feet one currently wraps the offset in a (Vector3) cast. In the both-feet case, the two offsets are wrapped in (Vector2) casts before Vector2.Lerp. Inside the adjust method, tme.Translate is given a (Vector3) cast of offsetTranslate. In ShowDieInstant, the result of Instantiate(hit.exploObject, hit.position, hit.rotation) is cast to GameObject.

None of these casts is needed. The both-feet branch already calls GroundAdjustToSurface with a plain Vector2 local. That means the method accepts a Vector2 argument directly or through Unity's implicit Vector2↔Vector3 conversion. The explicit (Vector3) in the other branches only restates a conversion the compiler already applies. The same goes for Translate, which takes a Vector3. Passing a Vector2 converts implicitly with z set to 0, which is exactly what the explicit cast does. For Instantiate, the generic overload returns the same type as its argument. If hit.exploObject is declared as GameObject, the cast is a no-op. I expect it is, but I still need to check that field's declared type before dropping the cast. If it is typed as a plain Object, the cast is required and must stay.

I considered replacing the casts with explicit new Vector3(x, y, 0) constructions or similar. That adds noise rather than removing it. The goal is purely readability and silencing redundant-cast warnings, so the lightest change is to drop the casts and let the existing implicit conversions apply. I also leave the surrounding logic alone. That covers the extreme-bend checks, the 0.1f blending of l1/l2, the 0.5f lerp and the resetting of isGroundLeft/isGroundRight on failure.

The main edge case is overload resolution. If GroundAdjustToSurface, or anything named Translate on tme, has both a Vector2 and a Vector3 overload, then removing a cast could route a call to a different overload. I need to confirm there is a single GroundAdjustToSurface signature and that tme is a Transform, so Translate resolves to the Vector3 form as before. I also need to check the declared type of the offset fields. If they are Vector2, the Lerp casts were identity casts. If they were Vector3, implicit narrowing to Vector2 still drops z the same way the cast did. Either way the values are unchanged. No other file needs to change.

A test should pin down that grounding results are identical. It can place a unit on flat ground, on a slope and on a ledge edge for both Direction.x signs. Then it should assert that the final transform position and the isGroundLeft/isGroundRight flags match the previous behaviour. For ShowDieInstant, it should assert that a GameObject is spawned at hit.position with hit.rotation.